Our protobuf contract for this message carries only `rpData` and the `units` list, so any per-type unit data the server sends (infantry, pikeman, archer, cavalry) is dropped on deserialization. We need those four unit slots to be readable and writable so the client gets the full payload, matching the other contracts now being brought up to date.

Right now the class holds an `RpData` at field 1 and a read-only `List<Unit>` at field 2. Anything else on the wire goes into the `IExtensible` extension object and never reaches a typed property. The wire schema also carries a dedicated `Unit` for each of infantry, pikeman, archer and cavalry. I'm adding those as optional message members at tags 3 through 6, each typed as `Unit` with `DataFormat.Default`. A single `Unit` per slot fits this better than folding them into `units`, because each role is distinct and appears at most once. I'm using private backing fields with explicit get/set, the same pattern as `_rpData`, and the same one I'm applying to `RpArenaChampionInfo`, where I'm replacing its auto-properties. That keeps the generated style consistent.

The tag numbers must match the .proto exactly, and nothing else can already use 3–6. When a slot is absent it stays null, so callers have to handle null instead of assuming a default unit. A test should round-trip an instance with all four slots set plus `units`, and check that each slot deserializes to its own tag. It should also parse a payload missing some slots and confirm those come back null.